Several gameplay problems need fixing, and each needs a regression test in the jobs 9–12 suite. On a 4:3 screen, a touch on the stone icon does not start aiming. If another finger lifts while aiming, the throw can break. A guard that is running toward a thrown stone's noise can stop instead of chasing a player standing right in front of it. Guards on later levels should spawn on the ground, at the same height as on the first level. When an ad never becomes ready, the death menu should still come back after a short wait, not hang forever.

The stone icon hit test in PlayerAbilities scales a touch position by dividing both axes by Screen.width and multiplying by 1280. That only matches the 1280 × 720 reference layout when the screen is 16:9. On a 1024 × 768 screen, a touch at (960, 295.5) should map to about (1200, 277), which is on the icon. Dividing y by the width gives roughly 369 instead, so the touch misses. The fix is to scale x by width into 1280 and y by height into 720, for touches and for the mouse alike. The Aim coroutine also has a second problem. It stores touchIndex when aiming starts. If another finger lifts, Input.touches gets shorter and that index goes out of range. The loop then has to check touchIndex against Input.touchCount before it reads the touch.

The test should reproduce both problems in one gesture. It sets Screen to 1024 × 768 and begins a touch on the icon as the second of two touches, next to a stationary finger. The next frame has only the icon touch, now moving, so the stored index is stale. Then no touches are left. Afterwards the stone count should be zero and a ThrowableStone should exist. The screen size and the touches must be put back in a finally block, so a failing test does not break the others.

For the guard, RunToPoint makes it run at speed 4 toward the noise. When it spots the player partway there, it seems to drop out of the run and stop for a moment before the chase takes over. The cause probably lies in how Enemy switches from its noise state to chasing, and that still needs a look. The test sends a guard toward a far point and checks the speed is 4. It then puts the player four units in front of the guard with health set to 3. Over 60 short frames the speed must never fall below 4, and it must end at 6, the chase speed. Checking every frame is what catches a brief stop.

Guards on later levels spawn at the wrong height. MapMaker builds the next level's offset from endPos, which probably carries the player's height. Subtracting Vector3.up there should put later levels back on the ground. In the existing level-transition test, I'll assert every spawned guard's y is 1 to three decimal places, the same as on the first level.

Main.ShowAd waits as long as it takes for Advertisement.IsReady and then shows the ad. If no ad ever loads, canvasMainMenu.Died is never called and the player is stuck. I'll give up after 3 s of Time.time. I'll show the ad only if it is actually ready, and keep the existing 0.3 s delay before the menu. A smaller fallback is not an option, because skipping the wait entirely would drop ads that arrive a moment late.

The death test gets a new section. It clicks Play, sets adsRemoved to false, forces Advertisement.ready to false, and deals damage. One second later the game canvas is still active. After three more seconds it is gone, and "Ad shown" never appears in the output. The ready flag is reset in a finally block.